In the appraisal objectives grid, CONTENT and COMMENT text that contains characters like <, > or & is interpreted as markup rather than shown as typed. Users should see their exact text, with line breaks still rendered.

Right now, in both grid item handlers, the CONTENT and COMMENT cells get the raw value with "\n" replaced by "<br>" and assigned straight to Cells[i].Text. Because cell text is emitted as HTML, any angle brackets or ampersands in what the user wrote become markup or entities instead of literal characters. The fix is to run HttpUtility.HtmlEncode on the value first and only then turn newlines into "<br>", so the breaks we add stay real markup while the user's text is shown literally.

One edge case is that an empty bound cell arrives as "&nbsp;". Encoding it would show the literal text "&nbsp;", so I pass that value through unchanged. Both handlers need the same change. A test should check that text with <, > and & shows up literally, that multi-line text still breaks, and that empty cells still render blank.